The master-data manager classes spell out the singleton base by its full namespace, Geo.Common.Tools.Singleton, even though the file already imports Geo.Common.Tools. Some method bodies also put a needless `this.` in front of calls to private helpers. Make the declarations and calls consistent and shorter without changing any behaviour.

PlayerBasicActionDataManager declares its base as Geo.Common.Tools.Singleton<PlayerBasicActionDataManager>. The file already has `using Geo.Common.Tools;`, so writing just Singleton<PlayerBasicActionDataManager> resolves to the same type. PlayerColorDataManager and PlayerMotionDataManager use the same full form, and I am tidying them in the same pass. The SerializerImporter alias points at Geo.Common.Tools.TSVTextDataImporter. It is harmless, so I am leaving it as it is. I am only shortening the base-class reference, not switching to a different Singleton. The one risk is a clash if another type named Singleton is in scope from the other usings. I still need to check that the short name binds only to Geo.Common.Tools.Singleton in each file.

In get_master_in_blade and get_master_in_gun, the calls `this.arms_from_BLADE_TYPE` and `this.arms_from_GUN_TYPE` become plain calls. Nothing else in these methods changes, including the ArmsBasicAction.Invalid check. No test can tell the old form from the new one. The check is that the project compiles and that the existing master-data loading tests still pass.